When a title is shown in the composed video frame, the chart starts lower than it should. The gap above the chart is bigger than the title capsule needs. The chart should begin right where the title capsule ends, with no extra gap.

In the titled branch, the chart's top inset is the sum of two parts. One is the title top inset plus the top and bottom capsule padding, converted to pixels. The other is the result of MeasureTitleHeight, which replays DrawTitle's layout. That replay already ends at the capsule bottom, so it already includes TitleTopInsetDp. Adding `_scene.TitleTopInsetDp` again counts the inset twice and pushes the chart down. The fix I'm choosing is to drop the inset from the Px sum and keep the padding terms. The other option is to change MeasureTitleHeight to return only the text height. That would risk drifting away from DrawTitle, and the replayed layout is the source of truth.

The title-less branch and the bottom inset, which is max(Px(10), width × sideMarginFactor), stay as they are. I should update the comment so it says the measurement includes the inset. A test should check that the chart's top edge in a titled frame lines up with the capsule bottom plus padding. A fixture with a non-zero TitleTopInsetDp is needed, because with a zero inset the double count doesn't show.